The axis fields that hold the range at the start of a pan are named FpanStartRangeMinDD and FpanStartRangeMaxDD. The names are hard to read and do not match the m_d prefix that the axis uses for its other range values, such as m_dMinimum and m_dMaximum. This makes the margin-limited pan and zoom code in the XY view harder to follow and maintain. These fields should get clear names that follow the axis's existing convention. Panning and zooming must behave exactly as they do today.

In the XY view, when useMarginLimit is true, the code records the starting state of each axis before a drag. For every X and Y axis it copies m_dMinimum and m_dMaximum into FpanStartRangeMinDD and FpanStartRangeMaxDD. It also sets FvisiblePanRangeMin and FvisiblePanRangeMax, and stores mouseLimitWidth and mouseLimitHeight in FstartMouseX_DD and FstartMouseY_DD. The same capture runs for m_zoomedXAxis and m_zoomedYAxis, except that those two branches do not touch the visible pan range fields. The only problem is readability: the "DD" suffix and the capitalised F prefix say nothing useful, and they do not match m_dMinimum and m_dMaximum sitting right next to them.

I'm renaming the pair to m_dPanStartMin and m_dPanStartMax. That puts them in line with the axis's double-valued members and says plainly what they are: the min and max when the pan started. I'm keeping this to a pure rename. I'm leaving the other F-prefixed fields in these blocks alone. FvisiblePanRangeMin and FstartMouseX_DD could get the same treatment, but doing that here would widen the change. Keeping each rename small makes it easy to confirm that nothing else moved. Other parts of the project are getting the same kind of rename (for example DrawXGrid and PixelRangeToValueRange), so this fits that effort.

Because these are fields, every reader and writer has to change together. That includes the declaration on the axis class and, probably, the pan-handling code that later reads the start range to compute offsets. I still need to search the whole solution, including the WinForms charting code, for any remaining uses of the old names. A leftover reference would fail to compile, which is a good guard. Reflection or serialisation by field name would not fail that way, so I need to check for those too.

No behaviour should change. The values assigned, the conditions around them, and the absence of visible-range updates on the zoomed axes all stay exactly as they are. A test should pin this down. After a margin-limited pan or zoom starts, the pan start min and max must equal the axis's m_dMinimum and m_dMaximum at that moment, for both regular and zoomed axes. A full drag should also produce the same resulting axis range as before.